AuthenticateCashier, Compress and Decompress on RmsMethods find their wrapper classes by ProgID through the COM registry. In this environment there is no COM registry, so the lookup finds nothing and every call takes the "not registered" path, even though the wrapper classes are loaded and carry the matching ProgId attributes. These three calls should resolve to those loaded classes again, so cashier login and string compression work. An unknown ProgID should still be reported as before.

Each of the three methods calls Type.GetTypeFromProgID with QsRulesWrapperProgID or CompressorWrapperProgID. It then checks for Nothing and falls into its not-registered branch. That overload consults the COM registry, which does not exist here, so it probably always yields Nothing. CreateObject does work here: it builds the loaded class whose ProgId attribute matches. The new QsRulesWrapper, tagged with its ProgId, relies on exactly that. So I'll add a private shared GetTypeFromProgID helper that calls CreateObject(progId).GetType(). It returns Nothing on any exception, which keeps the existing "returns Nothing rather than throwing" contract and leaves the Nothing checks valid. The three call sites only switch from Type.GetTypeFromProgID to the helper. I won't build a separate attribute-scanning lookup, because CreateObject already does the matching in one place.

There is a cost. The helper constructs a throwaway instance just to read its type, and the callers probably create their own instance afterwards. The wrapper constructors therefore need to stay cheap and free of side effects; QsRulesWrapper's work sits in AuthenticateCashier, not in a constructor. Swallowing every exception also means a wrapper whose constructor throws looks unregistered. I accept that because it matches the old behaviour for the caller. Tests should pin down three things. AuthenticateCashier reaches QsRulesWrapper. Compress and Decompress round-trip through the compressor wrapper. An unknown ProgID still yields Nothing and leads to the existing error path.